Two game-flow hooks in GameHelper do nothing today. When the ad gummy starts spawning (it unlocks with the pinatas), the moment is never recorded, so nothing can tell how long it has been available. When the game is finished, no ending screen appears and the debrief never moves on. Both should work so the end of the game and the gummy timing behave correctly.

Right now SetAddGummySpawnTime and GameEndCutscene are empty bodies. Other code calls them, so the calls silently do nothing. For the gummy, I'll keep a static double and set it from SaveObject.Get<Times>().now. That puts it on the game's own clock, not Unity's Time, so it lines up with the other saved timings, and making it static means it holds even with no GameHelper instance. For the ending, I'll fetch the "sc_gameEnd" page through UI.GetPage with the same true flag the other page lookups use, show it, and use PuppetMaster.WaitToDo for 300 ticks (five seconds) before hiding it and calling Debrief.inst.DecideNextDebriefScreen so the debrief flow carries on.

The harness has to register an sc_gameEnd page, or the lookup finds nothing. I also want waits created inside a frame's control callbacks to start counting on the next frame. Puppet's Update should therefore snapshot its waits before running controls, so a fresh 300-tick wait isn't shortened by one. A test should check that the page is visible right after the call, that the debrief advances only after exactly 300 frames, and that the gummy time matches Times.now at the moment of the call.